Joining a room through the world UI's static Join method today requires an event id, even when the join has nothing to do with an event. Callers must pass null or an empty string explicitly. Joining without an event id should be a plain call that omits it.

Join takes a RoomInfo, then a required string event_id, then several optional parameters: a callback, a room password, a spawn point name and a loadView flag. Because event_id is the only required one after info, every non-event caller has to spell out a placeholder just to reach the optional arguments. Giving event_id a default of null makes it optional like the rest. A separate overload is the other way, but it would just forward into this same Join and its single-pending-join guard on nextRoomInfo, so a default parameter is simpler.

The body probably already treats a null event id as "no event", since callers could pass null before. Still, I need to check that nothing dereferences event_id without a null check. Existing positional calls keep working unchanged. Other callers can then drop their explicit nulls; those call sites still need a look. A test should pin down that Join(info) behaves the same as Join(info, null).